Project variant objects report themselves as component variations, so the workspace cannot tell a variant apart from a variation by its object kind. Variants need their own workspace object kind, and range checks and iteration over the ids have to include it.

The TWorkspaceObjectId enum currently ends at eWSObject_StorageLocation. TWorkspaceObjectIdConsts.Last points at that member and is used for range checks and iteration. The variant manager classes return WS_OBJ_COMPONENT_VARIATION from DM_ObjectKind. One of them even says in a comment that it reports the same kind as a component variation. So anything that dispatches on object kind treats a variant as a variation. I don't want to reuse an existing member, because that would break code that already relies on that kind.

I'll append a new member, IDM_VARIANT_OBJECT, at the end of the enum. Appending keeps every existing numeric value the same, which matters if these values cross an interop boundary. Inserting it in the middle would shift the values that follow. The comment on Last warns that the range drops new ids unless Last is moved, so Last has to point at the new member. The variant classes will then return IDM_VARIANT_OBJECT. Other code that switches on WS_OBJ_COMPONENT_VARIATION, expecting variants to match it, still needs a look. A test should check that a variant reports the new kind and that the new kind falls inside the range up to Last.